The enemy animation hooks and helper scripts look up a BossController, yet the attack-finish hook is declared to require an Enemy. An enemy that carries Enemy but not BossController fails when these hooks run. They should work against Enemy alone, so that a plain Enemy animates and attacks.

EnemyAttackFinish.OnStateEnter fetches BossController from the animator's object and sets isAttack on it. A comment there admits that this forces BossController to sit next to the Enemy named in RequireComponent. On an object with only Enemy, GetComponent returns null and the isAttack write throws. The same BossController lookup appears in the hurt, spell, parry and evade finish hooks, and in EnemyAnimation, TrainingMode, Spell and Parry. I point all of them at Enemy, which the attribute already names. I keep the field names so each edit stays small.

The hooks use isAttack and isHurt, and EnemyAnimation also reads physicsCheck and isDead. Enemy probably has to expose all of these. It calls the walk flags front and back rather than walkFront and walkBack, so EnemyAnimation has to read those names. Once the dependency is gone, the outdated comment can go too. A test should boot a scene whose enemy has Enemy but no BossController, enter the attack state, and check that isAttack becomes true without an exception.